Skipping the intro with Return while the logo shows leaves the camera unsettled: the rest of the intro sequence can keep running after the skip, and a camera move can fail to register as finished. After a skip, the camera should stay at the selection view.

In OnEnable, EnableImage is started on GameState.Instance. The comment says this is on purpose, so that the StopAllCoroutines in Update does not stop it. But that StopAllCoroutines is the skip, so a skip leaves EnableImage running, and its later steps can still fire after the player has reached the selection. Starting it with this object's own StartCoroutine ties it to the skip. A side benefit is that it also stops when this object is deactivated or this component is destroyed. The sceneLoaded subscription still comes before the coroutine starts, so the level-load event is not missed.

The camera move ends only when the position is within 0.01 and the rotation within 0.1. Today the rotation check takes the distance between eulerAngles vectors. Those angles wrap around, so 359.95° and 0° look far apart even though the rotations match, and _moveCamera may never clear. Quaternion.Angle measures the real angular difference.

A test should skip at 1.5 s, before the logo fade is set up, and at 2.1 s, then run game time far ahead with coarse physics steps. It should assert that the camera stays near the selection position.